Closing a connected QuoteRealTimeProxy, or opening it again while it is connected (which closes it first), fails instead of shutting the connection down cleanly. A connected proxy should reopen and close without error and report itself offline afterwards.

When the proxy connects, it starts CheckTimeOutService on a task. That method sets _isInit and then loops forever in while (true), sleeping a second each pass, so the task never finishes. On close, timeOutTask is disposed while it is still running, and Task.Dispose throws for a task that has not completed. The loop also keeps its thread for the life of the process, so every reopen probably leaves another one behind. Simply dropping the Dispose call would hide the exception but keep those loops running. Calling Wait would stop the close but rethrow any fault from the loop.

I will give the loop a CancellationToken and have it wait on the token's WaitHandle for 1000 ms in place of the sleep. Cancelling then ends the wait at once, and close does not sit through a full second. Close cancels, waits with Task.WaitAny, which does not rethrow a fault, and only then disposes. The token is copied into a local before the task starts, so a later reopen that replaces the source cannot reach an older loop. The test opens the proxy against a local TcpServer on a port from FreePort, checks IsOnline, closes it and checks that it is offline.